The token manager code carries misspelled and misleading names that make it hard to read and maintain. The optional parameter of `GetEntry` is spelled `isUpdateAccesTime`. The tuple returned by the entry lookup is unpacked into variables called `head` and `foundHead`, even though one holds the offset of the matching entry and the other holds the first free slot. There is also a leftover unused local in the registry path. I want these names to say what they hold, and the dead local gone, with no change in behaviour. Callers that pass the parameter by name will need to use the corrected spelling.

`FindEntry` walks the memory-mapped view in `ItemSize` steps. It returns a triple: the offset of the entry matching the GUID (or -1), the entry itself, and the offset of the first unused slot. Today the local tracking that free slot is called `head`. In `GetEntry` the first element is also unpacked as `head`. In the update path it is unpacked as `foundHead`, and the third element as `head`. So the same name means "found offset" in one method and "free offset" in another. That is how someone ends up writing to the wrong slot. Together with the `isUpdateAccesTime` typo, the code reads worse than it behaves.

I'll settle on two names and use them in every method: `foundOffset` for the first tuple element and `freeOffset` for the third, including the local inside `FindEntry`. I considered swapping the tuple for a named struct or named tuple elements. That would touch the signature and every caller for what is only a naming problem. Consistent local names give most of the clarity at no risk. The parameter becomes `isUpdateAccessTime`. Its default of false stays, and the `if (isUpdateAccessTime)` branch still copies the info, calls `UpdateAccessTime`, and writes it back at the found offset.

Renaming a public parameter is source-breaking only for callers that use named arguments. I need to search the project for `isUpdateAccesTime:` and fix any hits. Positional callers are unaffected. In the registry-writing method under `IsService`, `var guid = token.Guid;` appears unused. I'll drop it, but first I'll confirm nothing later in that method reads `guid`, or the build will catch it. The related cleanups elsewhere follow the same theme: `TimeOutSeconds`, `latest`, `AccessTokenDisplayText`, the `guid` constructor parameter, and the generic `T`. `AccessTokenDisplayText` is a member rename on the token type, so every reference to the old spelling needs updating there too.

Nothing here should change behaviour, so tests should pin down what already holds. `GetEntry` with an empty GUID returns early. With `isUpdateAccessTime` true, only the matching slot is rewritten. The update path writes into an existing entry when the GUID is found and the token differs, leaves it untouched when the token is equal, and fills the first free slot when there is no match. If neither a match nor a free slot exists, the else branch takes over, unchanged.